The upgrade cost and timing tables in UpgradeTimeAndPrice are hard to read and tune. Level thresholds and crystal counts are written in hexadecimal (0xA, 0x14, 0x1E and so on), and the growth multipliers are written as long expansions such as 1.399999976158142f or 2.2999999999999998. Anyone balancing the game has to convert these in their head to see that a threshold is 20 or a multiplier is 1.4. I want every value written the way a designer would think of it, with exactly the same upgrade times, prices and crystal costs as today.

Several methods here return fixed tiers or compound a per-level multiplier. AmountOfCrystalsToSkipUpgradeOfParkingOrStorehouse checks level against 0xA, 0x14, 0x1E and 0x28 and returns 3, 5, 0xA, 0xF or 0x14. The last method in the class does the same with 0xE and 19. GetStandUpgradeTime and GetParkingAndStorehouseUpgradeTime call themselves for level - 1 and multiply by float literals such as 1.200000047683716f. StandUpgradePrice multiplies by the doubles 2.2999999999999998 and 1.6000000000000001. Nothing is wrong with the results. The problem is that the source does not read like a balance table, and the mix of decimal and hex in one chain (19 sits next to 0xE) makes the tiers easy to misread.

The fix only changes how the numbers are written. The values must not move. Hex integers convert exactly: 0xA is 10, 0x14 is 20, 0x1E is 30, 0x28 is 40, 0xE is 14 and 0xF is 15. The float literals are the ones to check. 1.399999976158142f is the decimal spelling of the float nearest to 1.4, so 1.4f compiles to the same bits. The same holds for 1.2f, 1.1f, 1.7f and 1.05f against their long forms. For the doubles, 2.2999999999999998 and 2.3 round to the same double, and so do 1.6000000000000001 and 1.6. Upgrade times and prices should therefore come out bit-for-bit identical.

I thought about going further and pulling the tier boundaries and multipliers into named constants or a lookup table. That would change the shape of the code and invite behaviour slips in the recursive chains. Each literal appears once, in a branch that already says which tier it belongs to, so plain decimal literals give most of the readability for almost no risk. I will keep the float f suffix on the time multipliers and leave the price multipliers as doubles. Switching either type would change the arithmetic.

The edge cases are the inclusive boundaries. A level of exactly 10, 20, 30 or 40 still falls into the lower tier because the comparison stays <=. The fall-through values stay 20 in both crystal methods. Branches I am not rewriting, such as the 10 to 14 price multiplier and the final else of StandUpgradePrice, keep whatever they do now. No other file needs to change, because no signatures or names change.

A test should pin down behaviour across every tier boundary. For both crystal methods, check the returned count at each threshold and one past it, including 0 or negative levels. For GetStandUpgradeTime, GetParkingAndStorehouseUpgradeTime and StandUpgradePrice, record results for a spread of levels before the edit and assert exact equality afterwards, not approximate equality. That confirms the literal rewrite did not shift a single float or double bit through the recursion.